The validation of user rows treats Status inconsistently. One check trims it, but the check that requires Status to be blank for 3rd-party vendors (vendor 1 or 2) does not. So a value like " 1" slips through for those vendors. It should be rejected the same way "1" is.

In this validation routine, the earlier Status check compares the trimmed value against the valid values, and its error text reads "Valid values as 1 for Activate, 2 for deactivate and 3 for unlock". The vendor check that follows compares Status untrimmed against "1", "2" and "3" when vendor is "1" or "2". A padded value such as " 1" therefore passes the first check as valid. It then fails the untrimmed equality, so the "Status field should be blank for 3rd Party Vendors" error never fires, and bStatus stays true for a row that should be refused.

The fix is to compare Status.Trim() in the vendor check, matching the trim already applied above. I would rather not reassign Status once at the top, because other uses of it further down probably expect the raw value, and I have not looked through all of them. I should check whether Status can be null when it reaches this point, since Trim would throw. The vendor comparison is still untrimmed, and I am leaving it alone. Tests should cover " 1" and "3 " with vendor "1" or "2" (now an error), blank Status for those vendors (still accepted), and " 1" with another vendor (unaffected).